Inspection results from the claims server come with a TransmitInfo.txt written in Shift_JIS. On Mono, the receive reads that file as UTF-8 while turning it into TransmitInfo.xml. Japanese content in the file gets garbled, even though the XML is then written back as Shift_JIS. The test for this receive only puts an ASCII TransmitInfo.txt on the server, so the problem goes unnoticed. The received XML should keep its Japanese text intact, with the stylesheet line in its proper place, and the test should prove that for real Shift_JIS input.

The receive test builds a fake server result with PutResult. It writes kekka.txt with File.WriteAllLines and every companion file with File.WriteAllText, with no encoding given, so the files come out as UTF-8. The TransmitInfo.txt it supplies is a bare XML declaration followed by an empty TransmitInfo element. The only assertion on the converted file is that "Denso.xsl" appears somewhere in it. A pure-ASCII input gives the same result in any encoding, so the test cannot catch a reader that decodes with the wrong encoding.

In DataReceiveManager, the conversion to TransmitInfo.xml currently reads the text through FileOpen and LineInput. Under Mono those read UTF-8 only, so Shift_JIS bytes are decoded wrongly. The result is then written out with WriteAllText using the shift_jis encoding, which saves the damage into the final XML. I am switching the read to File.ReadAllLines with Shift_JIS. The loop stays the same: the stylesheet line is inserted after the first input line, and each line is appended with a CRLF. The same FileOpen pattern in FDA01001 has the same cause and gets the same fix.

The test has to feed what the server really sends. PutResult should write its files in Shift_JIS, through KDS_DL_COMMON.CommonManager.IniEncoding rather than a new literal, since that is the project's own name for this encoding. I am updating the helper's comment to say so. kekka.txt is still written by WriteAllLines with the default encoding. The values the test reads back from it, such as tenkenKekka=正常, are probably parsed by separate code, and I am leaving that path alone here.

TransmitInfo.txt needs real Japanese content. I am giving it an encoding="Shift_JIS" declaration and a TransmitInfo element containing a 結果 child with the value 正常. The declaration then matches the bytes, and the output is well-formed Shift_JIS XML. The first-line rule also matters. Because the declaration is on line one, the stylesheet processing instruction must follow it directly, and the original second line must come right after that.

So the assertion should read TransmitInfo.xml with IniEncoding and look for one contiguous run. That run is the end of the stylesheet line (Denso.xsl followed by "?>"), then CRLF, then the TransmitInfo element with its Japanese child. This pins three things at once. The Japanese text survives the round trip, the stylesheet line sits after line one and not before the declaration, and lines are still joined with CRLF. The assertion on the unrelated a_kekka.csv is unaffected, because its content "ok" is ASCII.